The barcode processor cannot yet handle goods-out scans or read GS1 dates and counts. A goods-out scan has no supplier, so it should find a local product by its product barcode first and then by its product reference, and report nothing when neither matches. GS1 fields such as best-before (15) and expiry (17) should become real dates, with day 00 meaning the last day of the month and the two-digit year placed in the right century. Counts (30, 37) should become numbers. Missing or malformed values should come back empty, never as an error.

The GS1 result is built from a field dictionary, and it already calls TryParseInt for the "30" and "37" fields, but the file has no such helper. The date fields are probably built the same way, through a date helper that also does not exist yet. Both belong next to that construction as small static helpers. TryParseInt just wraps int.TryParse and gives null on failure. For goods-out I follow the incoming product lookup, minus the supplier: try _productService.FindByBarcodeAsync, then FindByReferenceAsync, and tag the result ProductBarcode or ProductReference. It returns null rather than throwing, like the handling-unit lookup. I still need to check where the goods-out flow should call it.

For dates I check the value by hand rather than with DateTime.TryParseExact, because day 00 is legal in GS1 and a plain format parse rejects it. The value must be exactly six ASCII digits. The month must be 1 to 12, and the month check comes before DateTime.DaysInMonth, so a bad month never reaches it and throws. A day above the month's length gives null. Day 0 passes that test and becomes the month's last day, which handles February in leap years. For the century, I compare yy with the current two-digit year: 51 or more ahead moves it back a century, 50 or more behind moves it forward, and anything else stays in this century.

The GS1 tests need to pin down several cases. "261231" under AI 15 must give 2026-12-31. "260200" under AI 17 must give 2026-02-28. AI 37 "24" must give TradeItemCount 24. The GS1 path must not touch the product or handling-unit services, and the tests enforce this with proxies that throw on any call. Worth adding: a month of 13 and a day of 31 in April should give null, and a non-numeric count should give null.